The registration-code method in the `reg` class reads a vendor key file from the program's startup directory and computes the code itself. The vendor's algorithm and key should not live in, or be looked for by, this source. The method should simply report that it has no code to offer, and the class should stop depending on the WinForms application path.

Today a static field builds a path to "reg.key" next to `Application.StartupPath`, and `get_reg_code` reads and trims its text. If the text is empty it returns null. Otherwise it derives a hex string from the machine code. That ties this helper class to `System.Windows.Forms` and to the file system, and it carries computation that belongs to the vendor, not to this code. I am not going to offer a configurable or alternative key source. The point is that this source holds neither the algorithm nor a key, so the method returns null unconditionally. I will update its summary to say so; the existing comment already says that null matches no input.

With the field gone, the `System.IO` and `System.Windows.Forms` usings are no longer needed. Cryptography and text are probably still used by the machine-code and `Hex` members, so I keep those usings. Callers of `get_reg_code` already have to cope with a null result, but I still need to check them. A test should confirm the method returns null for any machine string, whatever files sit in the program directory.